The patient detail view model has confusing leftovers. The handler behind GoToMeasureCmd has a misleading name, as if it dealt with a binding context. DeleteMeasure uses an old declare-then-cast pattern that is clumsy to read. Please tidy these so the code reads plainly, without changing behaviour, since the file is being cleaned up together with related view models.

Today GoToMeasureCmd is wired to a private method named BindingContextGoToMeasure. That method only sets SelectedMeasure to the argument cast as a Measure. Nothing about it touches a binding context, so the name misleads anyone tracing the command. I'll rename it to match the command it serves. Because it is private and only referenced in the constructor, the rename is local. Still, I should check for any reflection-based or XAML reference by that name.

In DeleteMeasure, a Measure local is declared first and then assigned inside the if through an as-cast with a null comparison. A type pattern (obj is Measure measure) expresses the same thing. A null or non-Measure argument still skips the confirmation dialog, and measure is only used inside the branch, so scoping is fine. This is pure readability work, matching the renames and inlined temporaries going into the posturo measure view model. No behaviour test is strictly needed. A check that invoking GoToMeasureCmd with a Measure sets SelectedMeasure, and with a non-Measure clears it, would pin the semantics.